The login and session-count code reads each HTTP response body more than once, builds a request body that is never sent, and deserializes the user info twice on a successful login. One log line also has the typo "Respone STring". This makes both methods harder to follow and hides which value is actually used. Each response body should be read once and reused, unused values should go away, and the log text should read properly. Login, the stored user info, session display and retry behavior must all stay exactly as they are now.

In the login method, the request is a GET whose Content holds the JSON built with JsonConvert.ToString. A second StringContent, `content`, is built by plain concatenation and never used, and a comment says so. Once the response arrives, the body is already held in `responseString`, which is what the "success" check looks at. Even so, the success branch reads the body again into `str`, which nothing uses. The IsSuccessStatusCode branch reads it a third time into `responseContent` before parsing. It then deserializes `UserInfo` from `json.ToString()`, and later does that same deserialization again to pass to StaticUserInfo.SetStaticUserInfo. The session-count method has the same pattern: it reads the body into `str` for the error log, then reads it again into `responseContent` for parsing.

None of this changes the outcome, because each read returns the same text. It is just noise, and it suggests the values could differ when they can't. I'll remove `content` and the part of the comment about it. In the success branch I'll drop the extra read and fix the log text to "Response string: ***". I'll parse `responseString` directly and hand the existing `userInfo` to SetStaticUserInfo. In the session method I'll rename `str` to `responseString`, parse that, and log it in the error branch. I'm not touching the GET-with-body request shape or the redundant "success" substring check. The comments say the status code decides the result, and changing how the request is sent is a separate question.

One edge case needs checking. SetStaticUserInfo used to get a fresh instance and now gets the same object that the "User Info" trace lines read from. If SetStaticUserInfo keeps the reference and something mutates it, the two would now be shared. It probably copies fields into static properties, but I'll confirm that. The comment about StaticUserInfo needing to be filled before InitializeLogger stays true, since the order of those two calls doesn't change. No other callers depend on the removed locals, because they were all method-local.

A test should check that a successful login fills StaticUserInfo with the same values as before, ArenaName included, and that the logger is initialized with it. A non-success session response should still log "Bubble error Fetching Session : " followed by the body, set the text to "--", and count toward a retry. A success response should still set Sessions from the "sessions" field and leave the loop.